The script-generation classes each copy the drawing file name into a second local variable, under a different name in every class, and use only that copy to build the .scr path. This alias adds nothing and makes readers wonder whether the script name can differ from the drawing name. The comments say the script, PDF and DWG share one name. The code should say so plainly, with the same script file names and the same behaviour as now.

In both branches, the NXSMP one and the one that builds names from strDS and OMLO, the generator gets the file-name form of the title from GetDrgTitle(true, ...) into drgFileName. It then assigns that to scriptFileName, which it uses exactly once, as the StreamWriter path for the .scr. Nothing changes scriptFileName in between, so it is a pure alias. The other generators have the same pattern under other names: strFileName, strSavedwgfilename, strScript_FilePath, strFilename and filename. I will remove the alias and build the path from the drawing-name variable itself in every generator I touch. I could instead give the alias one shared name everywhere, but that keeps the hint that the script name is a separate decision. The comments already say it is not.

The resulting paths are character-for-character the same, so nothing visible should change. The known overwrite remains: two combinations with the same title still write one .scr, and the last one wins. The existing comments already describe this. I am not fixing it here. Other generators not in this group probably follow the same pattern and still need a look. A test should generate scripts for a small NXSMP and DS/OMLO set and check that the .scr file names, and the names on the matching PDF and DWG, are the same as before.